The test suite keeps several copies of the same reflection helpers for reading and writing private fields on scene components. There is one in the harness and separate private ones in individual test classes. These copies drift and clutter each file. Tests should reach component fields through one shared, consistent helper.

Right now ComponentTests and MusicTests each define a private static Set that writes an instance non-public field by reflection. Harness has its own Field<T> that reads public or non-public fields. Meanwhile GameScene already holds private Set and Get<T> built on a shared Field lookup that covers both public and non-public instance fields. That is four near-identical pieces of code with slightly different binding flags. The per-test Set only looks at non-public fields, so it would fail on a public one.

I plan to make GameScene's Set and Get public with a short doc comment. Each test file then picks them up through using static GameScene, and I can drop the local copies and their System.Reflection imports. Harness calls GameScene.Get explicitly. The Field<T> calls in LibraryTests and MainMenuTests, and probably other files, become Get<T>. Set calls in this file should bind to GameScene.Set unchanged. I still need to check for any name clashes with Harness members under the two static imports. Existing tests passing unchanged is the check here.